When a fallen branch is snapped or a nurny rock is smashed in town, the test only confirms that five pickup objects exist for a moment. It never shows that they land properly on the ground or that the player can actually collect them. The pieces should spring out, settle at ground height around the player, and all be pickable, with the first-ever find shown to the player. The pocket count of planklets and nurnies should rise by exactly five each, no pieces should be left lying in the world, and the region should not keep tracking any loose pickups afterwards.

Right now the town foraging test taps the branch until it is gone, runs a second of play, and counts the `NewPhysicsPickup` objects named "planklet". It does the same for the rock and "nurny". A count of five only shows that five objects were spawned. A piece that falls through the floor, hangs in the air or can never be reached still passes. The test says nothing about whether the player ends up holding anything.

The player-facing result is what I want the test to check. For each source I will note the ground height from the source's own y position just before tapping. I will also take the current pocket count through `FarmingJobTests.Count`, so the goal is that count plus five. Counting from a baseline matters because the player may already hold some planklets or nurnies from earlier, and an absolute number would be fragile. A shared helper will run play in one-second steps, capped at eight rounds. Each round it does one of two things. If the junk-get panel is open, because the first piece ever found is shown, it presses "panel/get" and carries on. Otherwise it looks for pieces of that item whose rigidbody is kinematic, which I treat as settled. It asserts that each one sits between a tenth below and half a unit above the recorded ground, then walks to the nearest one. Pieces still in flight are skipped, because their height proves nothing yet.

I considered waiting for every piece to go kinematic and only then asserting on positions. That would fail whenever pieces within reach fly to the hand before they settle, so I let pickup and walking overlap. The round cap keeps a broken case from looping forever. The final count assertion messages the count reached against the goal and includes `PlayerHands.Why()`, which gives a failure something to go on. After the loop, no `NewPhysicsPickup` of that item may remain anywhere. Once both sources are done, `region.physicsPickups` must be empty, so picked-up pieces are not left behind in the region's saved state.

Exact pocket arithmetic depends on how the inventory stores repeated pickups. The player-inventory add paths in `InventoryManager` currently pass `allowDuplicateRows: true`. Five separate pickups probably land as five rows, which could throw off counting or the panel logic. I will switch those calls to merge into an existing row. Whether `FarmingJobTests.Count` sums quantities across rows still needs a look, so that it agrees with this.

The test should pin down four things: settled pieces land near the ground, the first-find panel can be dismissed, the pocket total rises by exactly five for each item, and nothing is left lying around or tracked by the region. The crumberry shaking that follows keeps its own checks.